Two problems in the business layer. Saving a file attachment and looking up an attachment's file name create a fresh file-field helper that does not receive the connection string the calling object already holds, so those calls probably reach the wrong database or fail. Separately, when a tax header is the last section in the text, the section-parsing code computes a negative length and breaks. Attachments should use the same connection as their caller, and the final section should parse through to the end of the text.

In the attachment save path and in the method that calls GetFileName, I create a CLS_FileFieldAttachmentBAL with a bare constructor. This class has its own ConnectionString that I never set, while the enclosing object holds a ConnectionString. The simplest fix that matches the object-initializer style already used nearby is to pass ConnectionString in an initializer at both sites. I should still check the rest of the file for other bare constructions of this helper.

In the section parser, startIndexHeader is the position of the bracketed header. I search for the next "[" starting 10 characters past the end of that header, and take the difference as the section length. If no later "[" exists, IndexOf returns -1 and finalIndexSeccion becomes negative. There is also a second problem. When the header sits within 10 characters of the end, the start offset passes Text.Length and IndexOf throws before it can return anything. So I clamp the start offset with Math.Min to Text.Length, which IndexOf accepts and which yields -1. Then I treat any -1 as Text.Length, so the section runs to the end. I'll update the comment to describe this. I'm leaving the case where the header itself is missing alone for now.

Tests should cover three cases: a header in the middle of the text, a last header with a long body, and a last header followed by fewer than 10 characters. In each case the section should end at the next header or at the end of the text. For attachments, a test should check that the helper receives the caller's connection string.